When Chromatix is installed under a folder whose path contains a space, for example one under Program Files, the command lines that the Command Line Assistant builds for debug data dump break. The executable path is split into several arguments, so the command fails or cannot be copied and run. The executable path should be quoted whenever it contains a space, just as the user-supplied paths already are.

Today the debug-data-dump builder wraps the input folder and the JPEG path in TextBoxUserInputVerifier.CheckForSpaces before using them. The executable itself gets no such treatment. It is built as ChromatixMain.GetAppPath() + "\\Chromatix.exe" with the switch text glued onto the same literal, so the app path goes in raw. If the install directory holds a space, whatever parses this string sees the path as several tokens. Both branches have this flaw: the folder branch with -inputFolder and the single-file branch with -jpg. I also need to fix the other builders that use the same pattern: GenSimXML, JPGCfg, JPGSim, ProjCfg and JPGSimAll. Otherwise the assistant keeps producing inconsistent commands.

I will reuse CheckForSpaces rather than add new quoting. That keeps a single rule for what gets quoted. To do that I have to split the literal, so the helper receives only the path ending in Chromatix.exe, and the switches, with their leading space, are appended afterwards. Wrapping the whole string would quote the switches too. A test should check that an app path containing a space yields a quoted executable followed by unquoted switches, and that a path without spaces keeps its current output.